When the server ends a festival event while the city screen is open, the Camp button keeps showing its red "claimable reward" dot, even though the event's tasks and exchanges are gone. The dot should vanish at once, so players are not sent to rewards that no longer exist.

The only thing added is a test, so the behaviour has to be pinned from the outside. A sample script sends CampEnd, answered by ResDeleteCampMessage with List=[101,102,201,202]. The comment reads those ids as the festival's tasks and exchanges, with an unclaimed "Log in 3 days" reward among them. Before the push, the city screen shows "button Camp" with "dot Camp" under it. After server.Push("CampEnd"), it should show "button Camp" with "button CampSpecil" directly beneath. I read that as the dot being gone while the button and its child stay.

I use Sample.Shows rather than an immediate Hands.Screen() check, since the update probably arrives asynchronously. The test should pin that ending the event clears the dot without closing or rebuilding the Camp entry. Whether the client already does this, or still needs the end message wired to the red-dot state, needs a look.